In the period-comparison report, when the optional third period is enabled, its start and end dates in the report header come out as full timestamps instead of plain short dates like periods 1 and 2. They should match. The holiday table from a report run should also not be kept afterwards.

When building the header for the comparison report, period 1 and period 2 pass `rfrm6.GetDate(...).ToShortDateString()` into their `XElement`s. The `Period3Active` branch passes the raw `DateTime` that `GetDate(3, ...)` returns. `XElement` writes a `DateTime` value in XML dateTime form with a midnight time part, not as the local short date. So "period3from" and "period3to" look different from the other periods, and anything reading the header gets two date formats. I could change `GetDate` to return a string, but it is a general accessor that returns `Value.Date`. Formatting at the call site, as periods 1 and 2 already do, is the smaller and consistent fix.

Separately, the report method that ends by showing, closing and disposing `frm` leaves `holidaytbl` filled. I'll clear it there so the table probably doesn't linger or go stale into the next report. The other users of `holidaytbl` still need a look to confirm they rebuild it when it is null.

A test should check that with period 3 active, "period3from" and "period3to" hold the same short-date format as period 2. With period 3 off, neither element should appear.